The check for whether a dungeon turn is running does extra scene-wide object lookups even when the dungeon alone already shows no turn can be running. This runs often, so those lookups should be skipped when they cannot change the answer.

TurnRuns currently fetches the Dungeon, PanelGage and PanelCard objects through FindObjectOfType before it evaluates any condition. Only then does it combine them in one expression. FindObjectOfType searches the whole scene, and the result is already settled to false whenever the dungeon is missing, its timer is not running, or tutorialFlg is set. This function is probably called frequently, so the two extra searches are wasted in exactly those common cases.

I'll test the dungeon conditions right after the Dungeon lookup and return false early. Only after that will I look up the gage and cards and check startTimer and autoBattleFlg. The result stays the same for every combination, because the condition was a pure conjunction. The null check on dungeon must still come before its fields are read. A test should confirm the same true/false results across the null, timer, tutorial, gage and auto-battle cases.